The main weather screen's view model no longer builds. Its constructor now wires up commands for the chart show/hide switches, the forecast/observed tile switches, the scrolling forecast and tides strips, and the "back to now" button, but those handlers either do not exist or carry different names. Swiping between saved locations also reads the stored current-location id as an int, while the id is a long everywhere else. The screen should build again and every tap and scroll should work. Chart visibility choices should persist across launches, since users expect their chart choices to stick.

Today this part of MainViewModel holds the day-tap, refresh, location-swipe, warnings and radar handlers under names like ExecuteDay2TappedAsync, ExecuteRefreshAsync, ExecuteLocationSwipeTappedAsync, ExecuteWarningsAsync and ExecuteBomRadarAsync. The constructor in the other part of the class has moved on. It builds AsyncCommands for ExecuteTempMaxAlternateTappedAsync and its siblings, Command<double> instances for ExecuteForecastsScrolling and ExecuteTidesScrolling, and assigns BackToNowScrollPositionCommand. None of those members exist here, so the class does not compile. I am renaming the existing handlers to the constructor's naming style: ExecuteForecastDayNTappedAsync, ExecuteRefreshWeatherAsync, ExecuteSwipeForLocationCommandAsync, ExecuteWarningsTappedAsync and ExecuteBomRadarTappedAsync. Matching the wiring is better than bending the constructor back to the old names, but I still need to check every command construction against the final method names.

The chart switches flip ObservedTemperatureVisible, ApparentTemperatureVisible and WindChartVisible. Each one also writes the new value with Preferences.Set under the Constants key that Init reads, so the choice survives a restart. The three tile alternates only flip a bool, because they are a momentary view choice. All of these handlers are synchronous, but AsyncCommand wants a Task, so they return Task.CompletedTask and skip an async state machine. BackToNowScrollPositionCommand is a getter-only public property that the constructor assigns.

The scrolling handlers turn a horizontal offset into a ten-minute slot by dividing scrollX by ScrollingForecastPixelsPer10Mins and truncating to int. They then look the slot up with TryGetValue. The forecast handler records ScrollingForecastLastScrolledPosition before any early return, so the last position is kept even when no data is loaded. If the dictionary is null, or the slot is missing, the handler returns and the previous readout stays. That covers offsets past the content capacity, and negative offsets of a full slot or more, since the int cast truncates smaller negative offsets to slot 0. The tides handler does the same, and also sets the moon text and the moon image through UiHelpers.GetMoonImage. I am dropping the PrileBex.Ui.Helpers using along with the other unused ones, so I need to confirm UiHelpers still resolves.

For location swiping, the stored CurrentLocation id is read with a 0 int default, while BindWeather and the rest of the code treat ids as long. Preferences is typed by the default value, so reading a value stored as a long through the int overload probably misbehaves. I am reading it with 0L instead. Moving between places uses two small helpers over the list ordered by OrderNum. GetNext skips up to the current id and takes the following item. GetPrevious takes everything before the current id and picks the last one. Each returns null at its end of the list. Working on IEnumerable avoids index arithmetic and any dependence on entity equality. One caveat: if the current place were absent, GetPrevious would return the last item. The existing Single lookup throws before that can happen, though.

The usings change too. System.Collections.Generic is needed for the IEnumerable parameters, and the Entities, Messages, Repositories and Helpers namespaces are no longer referenced here. The other project files that change alongside this one need their own check for matching names.

Tests should pin down four things. First, each chart toggle flips its bool and writes the same value under its preference key. Second, a scroll offset maps to the expected slot, and a null dictionary or missing slot leaves the readout unchanged while still recording the position. Third, GetNext and GetPrevious return null at the last and first places. Fourth, the current-location id comes back as a long.